Files with classic Mac line endings, a bare CR and no LF, do not open as separate lines in the editor on Mono. The RichTextBox shows them as one line. Such files, both plain text and C source, should open with one line per line, still be detected as "Mac" in the status bar, and save back with CR line ends.

Both load paths put lone CRs into the RichTextBox as they were read. The branch that reads with ReadAllText does no line-end conversion. The other branch collapses CR CR LF to CR LF in AscText and then assigns it. Mono's RichTextBox breaks lines only at LF, so a lone CR never starts a new line. In both places I convert only those CRs that are not part of a CR…LF run, using a lookahead such as \r(?!\r*\n). That leaves CRLF and the already-collapsed CR CR LF untouched. Replacing every CR would break the CRLF handling.

Save probably writes the line ends of File_Format, so the file should come back with CRs. That still needs a look in the save code. The test opens a .txt file and a .c file so both branches are exercised. It checks that the status bar reads "Mac", that "mac3" sits on line index 2, and that after mnuSave_Click the raw bytes match the original, including the trailing CR.